The export pages and other admin pages no longer compile: short names such as QueryBuilder and ViewFields.Title, and in other pages Portlets and Script, are now ambiguous or resolve to the wrong type. They need to build again and keep using the DravaTor.C implementations, with no change in behaviour.

This page, like its siblings, pulls in several namespaces including DravaTor.C. It uses the short names QueryBuilder and ViewFields.Title and expects them to mean the C types. Those names probably now also exist in another imported namespace, so the compiler can no longer pick one. I could add aliases per file or drop usings. But dropping DravaTor.Web or DravaTor.C would break the many other references that rely on them. Writing C.QueryBuilder and C.ViewFields matches the C.Controls.Fill style the page already uses, and inside namespace DravaTor it binds to DravaTor.C directly.

The same treatment applies to Portlets, Script and the static QueryBuilder helpers (FillRpp, FillColumn, ClearCache) in the related pages. Where an alias or a dropped using fixes a clash more cleanly, such as Page or DravaTor.Js, I use that. Tree_Customise may sit outside namespace DravaTor, so I still need to check that C. resolves there. Export, ColumnInfo and Assignments stay unqualified, and I should confirm they are not ambiguous too. For testing, the solution should build cleanly, and the Excel export should produce the same columns and rows. The GetColumns and GetData calls keep the same arguments.